The car select tutorial never progresses. When the front end starts it, the overlay stays on its first step: stepping to another car does not move it on, and leaving the car screen does not end it. Players are left looking at a prompt that no longer fits what they are doing. The tutorial should move on once the player steps to a different car, and it should finish when they leave the screen.

The car select panel already follows the car upgrade tutorial. When the player leaves the screen after buying an upgrade, it sets the stage to k_eCarUpgradeSwiped and marks Tutorial.CompletedCarUpgradeTutorial. Nothing in it ever looks at the car select stages, so once the root opens that tutorial at k_eCarSelectInitialState, the stage stays there.

I'll add two checks. In the method that shows a vehicle, with bSelect set, a stage of k_eCarSelectInitialState means the player has just stepped to a car. I'll put that check before the hasBeenPurchased branch, so browsing a car the player doesn't own still counts as the swipe. In the focus-loss path I'll add an else-if: if the stage is k_eCarSelectSwipedToCar, set k_eCarSelectFinished. Making it an else-if means the car upgrade completion still takes priority. I'll set the stages by name instead of using eStage + 1, which is how the race panel does it. Naming them keeps this file readable next to the upgrade handling.

One edge case: when bSelect is false, that call should not advance the tutorial. Leaving the screen before stepping to any car leaves the stage unchanged. A test should check three things. Selecting any car moves the initial state to SwipedToCar. Leaving after that sets Finished. Leaving while still at the initial state does nothing. The file header comment also needs a sentence saying that this panel now drives the car select tutorial.